The unit's equipment page is only a stub in the scene description: an inactive ItemEquip with an EquipTable, sitting under the unit's info page. It has no inventory, no item slots, no confirm, no ruby-paid skill removal and no notice. So a player who opens a unit and taps the inventory edit button cannot put a power skill from the inventory on the unit, or swap it for another. The page should be fully built and open from the unit's page. Equipping, taking a skill off for a ruby, and closing should update the unit and keep the saved inventory.

Today the scene list describes the unit's page at "04 - SubUI/UnitInfoPage". Its m_kItemEquip points at an inactive child, ".../Equip", which carries ItemEquip and, below it, a UnitTable with EquipTable and nothing else. ItemEquip locates its parts by name, so when the page tries to fill its unit slots, its inventory or its confirm dialog, none of those objects exist. The inventory edit flow has nothing to work against.

There is a second problem besides the missing parts, which is where the page lives. The unit's page opens all its children when it is shown. If the equipment page stays under it, the page would come up together with the unit's page instead of waiting for the edit button. So I am moving it out to be a sibling, "04 - SubUI/ItemEquip". I will keep it inactive with the leading "-" and repoint UnitInfoPage.m_kItemEquip at the new path. I could try to keep it nested and keep it closed some other way, but that would fight the parent's behaviour. Moving it is simpler.

Next I build out what ItemEquip needs by name. The UnitTable keeps EquipTable and gains text_name, text_level, the Exp bar's val and text_exp, and unit_pos. The Inventory gets EquipInventory and SlotInfo/text_slotnum. Both tables get six slots, indices 0 to 5. On the unit's side that is five items and a skill, so slot5 is where a power skill lands. Every slot's Item gets the same set of parts: icon, Stars, level, count and new. I keep that set in one string and split it, so the two sides and the confirm cannot drift apart. Only the inventory's Items get InventoryItem and a BoxCollider, because those are the ones the player picks up. The Confirm/Item reuses the same parts plus text_name and text_attrib.

The buttons follow the existing pattern from the unit's page: name and function in one string, split at the colon. Confirm ok and cancel, SkillEquip ok and cancel, and Notice ok all send to the UnitTable, which is probably where EquipTable handles EquipOk, EquipClose, SkillEquipOk, SkillEquipClose and NoticeClose. I still need to check those handler names against EquipTable. The close button sends Close to the Inventory, which probably saves and hides the page. Confirm, SkillEquip and Notice start inactive, since they are popups opened on demand.

Some edge cases to watch. The same string is reused across three places, so an extra part added for the confirm must not leak into the slots; it does not, because I append the confirm's extras only at the confirm. The unit's slots have no InventoryItem, so they should not take drags. String.Split with a string separator needs a runtime that has that overload, and the project probably does.

A test should walk the whole path. Seed an account with one ruby and two skills, Destruction and Gravity. Open the party, tap the first slot, tap IventoryEditButton, and wait for inventory slot1 to show. Pick slot0 and confirm. The unit's m_ePSkillID should be Destruction, the UnitTable's slot5 should show, and inventory slot1 should hide. Then pick again and confirm, and accept SkillEquip. The skill should be None and the inventory back to two items. Finally click close and wait until the saved cash is 0 and InventoryHaveCount is 2, which pins both the ruby charge and the save on close.